Two lobby test classes each keep their own private helper for reading back the saved player data. The lobby tests use a method and the shop tests use a property. Both do the same thing: reload the player info and return the node. The copies can drift apart, and the property hides the fact that every access reloads the save. I want one shared way for all lobby tests to read the saved player state, called the same way everywhere. Every existing shop and lobby assertion should behave exactly as it does today.

Today ShopJobsTests declares a static property, Saved. Its getter calls PlayerInfoData.getInstance.readPlayerInfo() and then returns PlayerInfoData.getInstance.mPlayerInfoNode. LobbyJobsTests has a static method, Saved(), with the same two steps. Both classes derive from LobbyTest. So the same helper lives twice under one name, in two different shapes. Any other test class built on LobbyTest that needs the saved node would probably add a third copy.

The property form also misleads. Something like Saved.gold reads like a plain field access, but every use reloads the player info from storage. That reload is the whole point: the tests buy something, or mark a payment paid, and then check what got persisted, not what sits in memory. Writing it as a call makes that side effect visible at each assertion. For that reason I prefer the method shape over the property, even though the shop tests use the property many more times.

My plan is to put a single static Saved() method on LobbyTest, the base both classes share. It keeps exactly the current body: read, then return the node. Then I drop both local copies. A protected or otherwise inherited static member is in scope in every derived class, so the lobby tests need no edits beyond deleting their private method. In the shop tests, every Saved.x becomes Saved().x. That covers Rewards(), the character purchase and the playGame check on characterID, the weapon upgrade levels, the gold pack and luckDrawCount checks, the prop, resurrection coin and wings checks, the store level, the wing BindingId checks, and the 360 order gold checks. I'll still confirm that LobbyTest doesn't already have a member called Saved, and that no other subclass defines its own, because a leftover property with that name would clash with or hide the inherited method.

One thing to keep in mind: some assertions call Saved() twice in a row, for example the gold check followed by the characterInfo "isHad" check after buyCharacter. Each call reloads the save. That was already true of the property, so the behaviour stays the same, just spelled out. Several checks depend on that fresh read, because they test the value before Android.markPaid() or mServer.markPaid(bill) and again after it. If the helper returned a node captured once, the "before" and "after" values would look identical and those checks would become meaningless. The shared version must not cache.

I'll leave the Android property alone. It is a separate convenience for UnityPlayer.currentActivity, and nothing about it is duplicated. SetGold and Rewards stay where they are, because they belong to the shop tests. Rewards only needs its one read switched to the call.

I don't plan a new test. The existing facts are the check: the shop and lobby suites should compile against the single inherited helper and pass with unchanged expected values. Gold amounts like "5000", "7100" and "7000", character ownership flags, weapon levels going from "1" to "5", and the wing binding to "5001" should all come out as before. If any of them shifts, the shared helper is not doing the same fresh read the local copies did.